The remote alarms editor mishandles rename events. If its own object has already been deleted, a rename elsewhere still runs the handler against it. Renaming an alarm class under a different application also adds that class to this editor's local alarm class list. Both cases should leave the editor alone.

OnObjectRenamed runs for every rename in the project. It looks up the renamed object's stub and updates _lstLocalAlarmClasses. It does this even when the editor's own object, identified by _projectHandle and _objectGuid, no longer exists, which probably happens when the handler outlives a deleted object. The simplest fix is to return at the top of the handler when APEnvironment.ObjectMgr.ExistsObject reports that our object is gone. Unsubscribing on deletion might also work, but an early guard is local and covers any ordering of events.

Inside the alarm class branch, the old name is already removed under a condition on the owning configuration. The new name, though, is added whenever it is missing from the list, regardless of ownership. I will make the add depend on stubParentApplication.ObjectGuid equalling stubOwningApplication.ObjectGuid, so a class from a foreign application is never inserted. Tests should check two things: renaming a foreign-application alarm class leaves the list unchanged, and renaming after our object is deleted raises no error.